Variable names across the project are hard to read. There is a misspelled index variable in the list view's progress bar placement code, and generic names like f1, f2 and map are used for map corners and indices elsewhere. The code should use clear, correctly spelled names without changing behaviour.

In the list view code that places progress bars, the index of the last visible row is held in a variable spelled "bottemIndex". It takes the index of the item under the bottom edge of the client area. When no item is there, it falls back to the last item's index. The loop over all items then uses it together with topIndex to remove progress bars for rows outside that range. The logic is fine. Only the misspelling makes it harder to read and to search for, so I rename it to bottomIndex in both the declaration and the range check.

This is part of a broader naming cleanup. In the map settings code, f1 through f4 become left, top, right and bottom, and the map index becomes mapIndex. Every use must be renamed together so nothing still points at an old name. There is no new behaviour to test. The existing behaviour should simply still hold: bars for scrolled-out rows are removed, and the fallback still works when the list ends above the bottom edge.